The hosted specification run test stops at the board stage, so nothing exercises a hosted run all the way through production for the two-resistor divider. Extend it so the frozen plan runs through production and the published task branch carries the production package. The production package should include a placement file that puts R1 where it was fixed on the board, in KiCad's Y-up convention. The production stage needs the board's physical stack, and that stack has to survive being written to and read back from the KiCad board file. This matters because production is where the stack finally gets used.

Today SpecificationHostedRunTests builds a frozen specification whose accepted circuit is placed on a 20 x 10 mm two-layer board. PositionOnBoard fills a SpecificationBoardSetupEditor with shape, size, copper layer count, thickness and material, then marks it reviewed. It never enables the physical stack. The plan is built with "board" as its last stage, and the assertions stop at the generated schematic, the board's tracks and the gate report. The production stage is never reached.

To push the plan to "production", the board setup needs a cited physical stack, because production probably refuses a board without one. I'll enable board.Physical and add three rows through AddLayer: F.Cu signal copper at 0.035, an FR-4 dielectric core at 1.53, and B.Cu signal copper at 0.035. For each new row I set kind, board layer, copper role, thickness and material, and select its first source, the bench notes. I'll also set the board-wide answers: ENIG finish, no dielectric constraints, edge connector "None", no edge plating, with the stack's own first source selected. Setting fields on Layers[^1] right after AddLayer keeps this short without a separate row builder. The summary comments on the class and the helper should say that the board now has a cited stack and the run goes through production.

The stack also has to survive the KiCad file. KicadPcbSerializer writes only the aux axis and grid origins inside setup, so it drops the stackup. I'll have it write a stackup block whenever there are layers. Each row is written front to back with its type, and any further dielectric parts follow "addsublayer". After the rows come copper_finish, dielectric_constraints, edge_connector (only for InUse or Bevelled) and edge_plating (only when true). Because KiCad leaves those last two out when they are unset, ParseStackup must start from None and false. Otherwise an edge connector of "None" and plating "No" would not come back equal after a round trip, and the contract check would fail on exactly the values this test sets.

The stack contract check in PhysicalStackupContractBoardService also needs a look. It demands that Sublayers.Count be exactly 1 and reads values from Sublayers[0]. The serializer's shape treats the row itself as the first sublayer, with Sublayers listing only the further ones. So the check should require zero further sublayers, report the count plus one in its message, and compare against the row itself. Leaving it as it is would reject every single-sublayer row that the serializer writes.

The test pins down three things. The run still completes. The workflow's production-package-index.json exists under .torlavo/design-workflows/<workflow id>. The single tree under "production" holds a pcb-pos.csv with the row "R1,10k,Resistor_SMD:R_0603_1608Metric,6,-5,0,top". The negative Y is deliberate: R1 is probably fixed at y = 5 in board coordinates, and KiCad's placement output uses Y up. So this one line checks the value, the footprint, the rotation, the side and the coordinate flip together. I index into the production tree with Single() because the package directory name probably depends on the run. I'll rename the fact to say it generates the schematic, board and production package, and update the comment that says every stage through the board ran.

The rest stays as it was. The prompt check that the layout model was asked for a LayoutIntentPlan, the schematic gate, the unconnected count of zero and the re-run receipt check should still hold. The re-run check now also shows that the longer plan generates nothing a second time.